The model metadata classes still reference the Entity Framework types in the old System.Data.Objects.DataClasses namespace. The project is moving to the newer Entity Framework, where those types live elsewhere. The model layer should compile and behave against the new framework without mixing the two.

This metadata class imports System.Data.Objects.DataClasses. Its nested metadata type declares Amphurs with the fully qualified System.Data.Objects.DataClasses.EntityCollection<Amphur>. In the newer Entity Framework, EntityCollection, EntityObject and the Edm attributes all live under System.Data.Entity.Core.Objects.DataClasses. Once the project references that version, the old namespace probably no longer resolves, or it resolves to the framework copy, and the collection type would then differ from what the rest of the model uses.

The fix is a straight namespace swap. I update the using directive and also the fully qualified type on Amphurs, because that name ignores the using and would be missed otherwise. The same pattern repeats across the other model and metadata files: partial classes such as PrinterType, the KPI metadata, and the global::-qualified collections. Those all need the same rewrite, plus a check for any leftover references. A build is the main test. A domain-service query that returns KPIDatas under the [Include] paths should show that the related collections still serialize.